In QQZoneMediator, closing the daily gift, noble rights or novice gift panel recycles its GameObject to the pool, but the mediator keeps pointing at it. A later close, or other code checking the field, then acts on an object the pool now owns or has handed out again. After a panel is closed, the mediator should treat it as gone.

Each hide case in the notification handler checks whether its cached panel field (_dailyGiftPanel, _nobleRightPanel, _NoviceGiftPanel) is non-null and calls Pool.Recycle on its gameObject. The field is never cleared, so the null check is true for good once a panel has been shown. A second hide notification recycles the same object again. If the pool has already handed that object to another user, that user's instance gets pulled back. Probably the show cases also rely on the field, and a stale reference could make them reuse a recycled panel instead of fetching a fresh one. I need to check those show cases.

The simplest fix is to null each field right after recycling it, so the existing guards mean what they say. I'm not adding a separate "is shown" flag, because that would duplicate what the reference already tells us. A test should show, hide, hide again and show again for each panel. It should check that the pool receives exactly one recycle per show and that showing after a hide uses a freshly obtained instance.